The MovedBackward and MovedForward tree events in this collection view are both declared with the generic eDispatched mode. That mode says nothing about how they should actually be dispatched. Each event should state its intended dispatching strategy, here list-based dispatch, so that handlers shared across instances behave predictably.

Both static events, MovedBackwardTreeEvent and MovedForwardTreeEvent, are IFWDispatchableTreeEvent instances with Bubbling routing and IFWDispatchingModes.eDispatched. The same catch-all value shows up on events all over the codebase, so the mode carries no information about how each event is meant to be delivered. The mode enum now offers specific strategies. For these collection moves, where the collection view works over a list of items, DispatchedByList is the right fit. I'm keeping the routing mode, the event names and the static shared identity as they are. Only the dispatching mode changes.

Other files get the same treatment, each with a mode that suits its event. I'm not making one blanket substitution. Any code that compares against eDispatched, or switches on the dispatching mode, probably needs a look. A test should check that both move events report DispatchedByList and still bubble.